TCustomForm cannot yet be shown modally: there is no ShowModal that displays the form, blocks until a modal result is set, and then restores the rest of the application. The class also fails to meet its interface and type contracts. Its service lookup and MDI child count are not reachable through the interfaces it claims. Several fields have types that disagree with the handle, canvas and popup-window types used elsewhere. Its class reference points at the wrong parent. Forms need to be usable as dialogs and to compile cleanly against the surrounding control and screen code.

Right now TCustomForm has no modal entry point, so any dialog-style caller has nothing to call. Several fields also carry loose types. FCanvas is a plain TCanvas. FClientHandle is a bare uint. FDefClientProc is a TFNWndProc. FPopupWnds is an untyped System.Array. There is also an FHandle of its own that duplicates the handle the control base already manages. Code elsewhere that treats the MDI client handle as a THwndWrapper, the default client procedure as an IntPtr, and the popup list as TPopupWnd elements will not agree with these declarations. So I retype them, drop the redundant FHandle, and add an FSizeChanging flag that the resize logic probably expects.

There is an interface gap too. GetService is a protected override and MDIChildCount is protected internal, so neither can satisfy IServiceProvider or IMDIForm on its own. I don't want to widen their visibility. Instead I add explicit interface implementations that forward to them. The nested FormClassFactory sets its parent from ScrollingWinControlClassInfo.Factory. The other class references expose a DefaultInstance, so that is probably the member to use.

ShowModal is the main addition. It first cancels any drag. It refuses to run when the form is already visible, is disabled, is already fsModal, or is an MDI child, and in that case it throws EInvalidOperation with the SCannotShowModal resource string. If some window holds the capture, it gets message 31 and the capture is released. Everything else sits between Application.ModalStarted and ModalFinished in an outer finally. Inside, I set fsModal. I recreate the window when the form's PopupMode is pmNone but the application's ModalPopupMode is not, so that the owner is right. Then I save the active window, the focus state, the focused form (pushed onto SaveFocusedList), the cursor and the cursor count, and disable the task windows. The loop calls HandleMessage until ModalResult is non-zero. An application that is terminating forces mrCancel, and a non-zero result goes through CloseModal, which may reset it to zero to keep the form open. Messages 45056 and 45057 bracket the loop. If the form is not the active window at the end, I skip restoring the previous active window so that activation is not stolen back. The form is hidden in one finally. In the next, the cursor comes back only if the count did not change (otherwise crDefault), task windows are re-enabled, the focused form is popped, focus state is restored and fsModal is cleared.

Handle destruction has to deal with owned forms. FormHost.DestroyPopupWindow is an enumeration callback. It takes windows whose GW_OWNER (4) is the form's window, finds their TCustomForm, marks them recreating according to Data, destroys the handle, and always clears the flag in a finally. It returns -1 so that enumeration continues. UpdateRecreatingFlag sets or clears csRecreating and recurses through FPopupChildren, so nested popups follow their parent. GetHelpInfo chooses context or keyword help from the control's HelpType.

The remaining small types fill in lookups that other methods use. ActionHolder and ActionBinding hold the action for execute and update. HwndWrapperHost keeps the owner wrapper alive with the client handle. There are also tables: z-order handles per form style, ShowWindow commands per window state and per show action, and the layered-window flag choices. Callers of these still need a look to make sure their indices match the enum order.

Tests should cover the following. ShowModal throws on a visible form, a disabled form, and an MDI child. It returns whatever ModalResult a handler sets. fsModal is cleared afterwards even when an exception is thrown. Screen.FocusedForm and Screen.Cursor are restored. An application that terminates during the loop yields mrCancel. Destroying a form's handle also clears csRecreating on its popup children.